The Submarine script carries several casts that do nothing. Generic component lookups and additions are cast to the type they already return, and some numeric arguments are explicitly converted to a type the compiler would pick anyway. These clutter the code, trigger redundant-cast warnings in the IDE, and make it look as if a conversion matters where it does not. I want these casts gone so the code reads more clearly and the warnings disappear, with no change at all to gameplay, damage values, screen shake or sound timing.

The class uses `GetComponent<DepthCharge>()`, `GetComponent<tk2dSprite>()` and `AddComponent<TorpedoTubes>()`. It then casts the result with a C-style cast or `as` to the same type. The generic versions already return the requested type, so these casts are pure noise. They appear where a depth charge is spawned, in the loop that checks depth charges for explosions, when the torpedo tubes are set up, and in the waypoint sprite loop. I can drop them without affecting behaviour. The one thing the `as` suggests, a possible null from a failed cast, cannot happen here. A null from a missing component is still a null either way.

The numeric casts need more care, because removing a numeric cast can quietly change the arithmetic. In the amplitude calculation, `(200 - distanceToDepthCharge)` is divided by `100.0f`. Whether `distanceToDepthCharge` is an int or a float, the division is done in float because the divisor is a float literal, so dropping the `(float)` keeps the same value. The later `<= 200`, `> 100` and `< 12` comparisons are untouched. For `damageHull((float)(hullMultiplier))`, an int or float argument converts to float implicitly. I still need to check whether `damageHull` has other overloads, such as an int one. If it does, removing the cast would switch which overload gets called, and in that case I would keep the cast.

The sound call `_sfxSilentRunning.Play((ulong)(22050))` passes a delay in samples. A non-negative int constant converts implicitly to `ulong`, so `Play(22050)` should still bind to the same `AudioSource.Play(ulong)` overload and not some other one. The delay stays at 22050 either way. This runs only when the engine is in battery mode and `telegraph == 1`.

I am deliberately leaving the `(GameObject)` and `(WayPoint)` casts on elements taken from `_depthCharges` and `_wayPoints`. Those look like non-generic collections, so those casts are needed until the collections are retyped, which is a separate change. To verify, the project must compile with no new warnings. Playtesting should show the same things as before: depth charges spawn and explode, the screen shakes for blasts between 100 and 200 units, damage is applied for close blasts, silent running plays with its delay, and waypoint sprites still toggle in map mode. No new automated test seems worthwhile beyond confirming the shake amplitude and hull damage for a given distance are unchanged.